The thumbnail view column's CellTemplate setter rejects any cell that is a subclass of DataGridViewThumbnailViewCell and throws InvalidCastException. It should accept the thumbnail cell and any type derived from it, so custom thumbnail cells can be used as the template. Null should still pass through to the base.

The CellTemplate setter currently calls value.GetType().IsAssignableFrom(typeof(DataGridViewThumbnailViewCell)). That asks the wrong question. It checks whether the thumbnail cell can be assigned to the given value's type. A subclass of the thumbnail cell fails this and gets the InvalidCastException. The existing comment says as much: only the exact type gets through. The fix is to turn the check around, so it becomes typeof(DataGridViewThumbnailViewCell).IsAssignableFrom(value.GetType()). An is-check would express the same rule, but reversing the existing call is the smallest change and keeps the style of the code. I also rewrite the comment to describe the new rule.

The null guard and the exception message stay as they are. Tests should pin down four cases:
- the exact thumbnail cell is accepted,
- a derived cell is accepted,
- an unrelated DataGridViewCell still throws InvalidCastException,
- null reaches the base setter without throwing.

The parameter DbType changes from Date to DateTime in another file are part of the same round of fixes, but they don't touch this check.